The data test fixtures each carry their own copy of SQL plumbing: opening a connection from the config string, binding named parameters, executing. The copies differ per fixture, which makes them tedious to maintain. All test setup and assertion queries should go through one shared way of running raw SQL.

Right now this Offers test checks that no supplier-variable rows remain after DeleteOfferSupplier. It does that by calling World.Sql with a named-parameter tuple ("ID", ids[0]) and reading back a count. The World fixture is being moved onto shared Sql.Exec and Sql.Scalar helpers with positional @p0, @p1… parameters. It will no longer use SqlConnection or ConfigurationManager directly. Once that happens, World.Sql probably stops existing in its old form, so this assertion has to switch to Sql.Scalar and use @p0 in the query text.

The meaning of the assertion must not change. It is still a COUNT(*) on SupplierProductVariableBiddingOfferSupplier filtered by BiddinOfferSupplierID, converted with Convert.ToInt32 and expected to be 0. The parameter must still bind as a Guid. Other test files that call the old helpers, such as the removed Db.Exec in the purchase-order fixture, will need a look for the same switch.